This scene builder assembles the hand (Card_Manger, its card prefab and roll-out button) with its own inline copy of the setup, which has already drifted from the shared hand setup. For example, it never assigns New_Card. It should build its hand the same way the other scenes do.

Right now the builder creates the Card_Manger object under the canvas itself. It fills Card_type_list and Cards, makes the Card_rool_out button with an Image, and builds the Card prefab with DragUI, Tile_text and Card_Button. The shared Hand(canvas) helper does this same work for run and mode scenes, and it also makes the New_Card prefab with Go_CardPack. The copy here skips that step, so this scene's hand is probably missing New_Card. Any later fix to Hand would miss this scene too.

Hand returns void today, and this caller needs the card prefab's Card component so it can leave DragUI.Icon empty. So I'll have Hand return the Card_Manger it builds. The caller can then reach Card_Perfet and call GetComponent<Card>(). That beats adding a second helper or an out parameter. Other callers that ignore the return value should keep working, but they still need a look. A test should check that this scene's hand now has New_Card set, and that the card's dragUI still leaves Icon empty.